Changing the mod's language while playing does not reach the inventory bar. The bar is built the first time the inventory opens, and it keeps the texts of the language active at that moment. So after the player switches from Portuguese to English, the caption under the offering button still reads "Oferenda" instead of "Offering", even though the tree window itself switches to the new language. The bar should follow the chosen language right away, without a game restart, so that every text on screen matches the current setting.

At present the bar's `Criar` returns early when the bar already exists. Otherwise it builds the tree button, stored in the static `botaoArvore`, and the offering button, which lives only in a local `oferenda`. It puts a caption under the offering button from `Idioma.T("oferenda.botao")` and builds the batch panel `lote`. Nothing ever rebuilds these objects, so the caption text is fixed at creation. `Atualizar` runs every frame and simply returns while `lote` is null.

Rewriting the caption text in place would mean tracking every translated label, and more may appear later. It is simpler to tear the bar down when the language changes and let it be rebuilt from scratch. I subscribe a `Desmontar` handler to `Idioma.Mudou` inside `Criar`. I remove it first and then add it, because `Criar` can run more than once and the handler should not stack. `Desmontar` destroys the tree button, the offering button and the `lote` object. That means the offering button needs a static field now, and the local variable has to go. It then nulls `botaoArvore` and `lote`. The guard on `botaoArvore == null` covers a language change that happens before the bar has ever been built. For the rebuild, `Atualizar` calls `Criar(__instance)` when `lote` is null, so the next frame brings the bar back with the new texts. The existing null check still covers the case where building doesn't happen. I should still confirm that `Criar`'s early return depends on the same state that `Desmontar` clears, because otherwise the rebuild would be skipped. `botaoOferenda` is left pointing at a destroyed object, but it gets overwritten when the bar is rebuilt.

For the test, the language test should open the inventory and check the screen for the quoted caption "Oferenda" under pt-BR. It should then switch to English and check for "Offering", alongside the window title checks that already exist. The old comment in that test said the bar kept the language from when it was first opened, and it no longer holds, so it needs replacing.